The collapsed-region manager's public method that unhooks it from its view is named as if it refreshed collapsed regions. Its own summary says it detaches the manager. Callers, such as the view's Unloaded handler and the document-swap code, read misleadingly. It should be named for what it does.

The method's summary says it "Detaches the manager from the view if it is still attached", but it is called RefreshCollapsedRegions. Both call sites use it as a teardown. View_Unloaded calls it when the view goes away. The view's document-change code calls it on the old manager before building a new CollapsedRegionManager for the new document. Reading either caller, you would think regions are being recomputed, which is the opposite of the intent. I'm renaming it to Detach rather than rewording the comment, because the comment describes the behaviour correctly and the name is what's wrong.

The body, including its early return on Flags.NeedsRefresh, stays as it is. That flag name is also confusing and probably deserves a look, but I'm not changing it here. Since the method is public, I need to check the whole project for other callers and update them. This is a rename only, so behaviour should not change. A test should confirm that unloading the view and replacing the document still detach the old manager exactly as before.